The ACL info class still reaches the SparkManager engine through the old static APIInterface. The engine now comes from Galdevia.UCA.SparkManager and is resolved through the service locator. Initialize and CancelSettings must keep requesting the ACL from that resolved engine so they keep working against the new library.

Initialize and CancelSettings each call SparkManager.APIInterface.RequestACL(), which names the old SparkManager namespace directly. The rest of the application is moving to a Galdevia.UCA.SparkManager.IEngine resolved from CommonServiceLocator, so this file needs the same treatment. Otherwise it keeps depending on a static entry point that the other callers are leaving. I alias SparkManager to Galdevia.UCA.SparkManager instead of importing the namespace outright. That keeps the qualified SparkManager.IEngine form readable and avoids clashes with names already used in dorlanix.Info.

I resolve the engine at each call instead of caching it in a field, as some user controls do. This class has only two short call sites, and resolving late avoids needing the locator to be configured when the object is constructed. Initialize still returns true either way. If nothing is registered, GetInstance will probably throw, so startup registration of IEngine still needs a look. A test should check that both methods call RequestACL exactly once on the registered engine.